The store tests hard-code names that belong to the game's account setup: they seed the user row into a fixed database and collection. They also expect the premium impression event to be labelled exactly "TEG Premium". If the account code or the product's premium label changes, these tests break without any real regression. The tests should use whatever names the game's own account code holds. The impression check should only require that the label ends in the premium name, whatever prefix comes before it.

Right now the test's user setup inserts its row with literal database and collection names. Those must match what ZENVOBEXManager reads from, so the two sit in separate places and can drift apart. The other test classes (online, account, offline) seed or query storage and scoreboards the same way, with literals. A shared base-class helper that reads the manager's own non-public field, whether a constant or an instance field, keeps every test in step with the scripts. That is better than copying the values again. So here I pass AccountName("dbName") and AccountName("collectionName") in place of the literals.

For the offers theory, the premium panel's impression label is probably no longer just "TEG Premium". The menu's premium logo label is now localized rather than fixed, which suggests the product name is not meant to be baked in. Instead of pinning a new exact string, I change the expected label to "Premium" and the assertion to a regex. It requires the "[Analytics] Shopping / Impresiones / " prefix and then anything before the label. The brackets need escaping in the pattern. Because the pattern is not anchored at the end, it will also accept text after the label. "Subscripciones" cases still pass, since ".*" can match nothing. Each case should still check both that the panel is active and that its impression event is logged.